The busbar drawing commands (Draw_connection_finale, Draw_busbaar_maccablin_in/out/sa, Draw_busbaar_suspend_in/out and the others) should work on any drawing that carries the busbar schema settings, not only on the reference schema file. A copy of that drawing saved somewhere else, for example the temp folder, should draw just as well. Every command, and both USERI1 modes where a command has them, should draw the connection between A2 and A3.

The existing tests drive each command against the reference schema file and check that ProjectGlobalData.ExistsBusbarShemaDataInDwg() finds the settings. A drawing without the settings already gets a message and no drawing. What nothing covers yet is a drawing that has the same content but a different name and location. Some command paths probably key off the drawing's file or location rather than the data stored in it, and I still need to check that in the command code. So I copy SchemaFile to a file called schema.dxf in the system temp path. The content stays the same; only the location changes.

One test per command would be a lot of repetition, so I use a Theory with InlineData that pairs each command name with a USERI1 value. The commands that branch on USERI1 (the maccablin and suspend in/out variants) get both 1 and 0. The others get 0. The assertion is Assert.Single on the lines that Run produces for "A2 A3". That pins the result to exactly one line, so a command that draws nothing fails and so does one that draws twice. The copy overwrites any earlier temp file, so the cases do not depend on each other.